Several graphics helpers (Screenshotter, RoundRectMesh, Glow2DObject, Shadow2DPlane with Shadow2DCaster, SetVertexColor and BelderoUberLight) are only tested on bare, hand-built objects in PaintTests. The Main scene never uses any of them, so nothing shows that the game's screens actually display them. The Main scene should use them the way the game would: a scene light, a screenshotting main camera, rounded plate backs with bubbles that fade as they burst, and a glowing dance screen where the dancer casts a shadow. These behaviours should be tested through the loaded scene, not through synthetic setups.

PaintTests currently has five tests that each build their helpers on new GameObjects and set their fields by hand. The screenshot test adds a Screenshotter to the main camera and checks the PNG signature and its 1280×720 size. The RoundRectMesh test checks the bounds, `_BorderRadius` and `RoundRect.Dependent`. The glow test uses a static rect at 32 pixels per unit. The shadow test wires a caster to a plane by hand. The last test tints a sprite mesh and checks the point light's shader globals. These tests show that the components work. They do not show that the Main scene contains any of them, and it probably contains none, because nothing in the scene build refers to them.

The gap is in the scene, not in the components. I plan to add one step at the end of the Main scene build, after `BuildDrawingUI`, that receives the start and dance roots. It will add a point light with BelderoUberLight, put a Screenshotter on `Camera.main`, and give each gallery plate a rounded back and tinted bubbles. It will also put a Glow2DObject and a Shadow2DPlane backdrop on the dance screen, and make each `Scenario_X`'s dancer a shadow caster onto that backdrop. The bubbles should fade through their vertex colour during "Bubbles-explosion" and come back to full alpha in "anim-Bubbles". Curves on the existing clips can drive that.

I would rather move the tests than keep both sets. A test on a bare object with hand-picked values such as a static rect or 32 pixels per unit covers a setup the game never creates. Keeping those tests next to scene tests would duplicate coverage and could go stale without anyone noticing. So I will remove the five tests from PaintTests and put scene-driven versions in a separate test class for these visual helpers. Once the screenshot test is gone, `System.IO` should have no remaining use in PaintTests, so I will drop that using. I still need to check that nothing else in the file uses `File` or `Path`. `System.Linq` and `Beldero.Utils` stay.

There are some edge cases. RoundRectMesh probably builds its mesh when it wakes, so I will create the back inactive, set its size, raycastTarget and roundRect, and only then activate it. I will set `raycastTarget` to false so the plate keeps its own tap area. The dancers have no renderer or mesh yet, so each one needs a MeshRenderer and a sprite mesh before Shadow2DCaster can do anything. Screenshotter's flash sound needs some clip, so a short blank `AudioClip` will do. Nothing in the game calls `GrabFrame`, so the test has to call it directly. I will note that in a comment rather than invent a caller.

The tests need to pin down several values. The plate back should be 2.6 wide, which is the 2.5 size plus the 0.05 blur on each side, and its `_BorderRadius` should be 0.4. `_LightPosSize` should be (0, 3, -5, 0.01). A range of 10 giving 0.01 matches the old test's range of 2 giving 0.25. A bursting bubble's mesh alpha should sit between 0.3 and 0.7 about a quarter second in. Once "anim-Bubbles" plays again, the colours should be exactly (0.6, 0.8, 1, 1).

On the dance screen, after tapping Plate_LOSHADKA, the glow material should hold a 1280×720 RenderTexture in white. The Backdrop renderer should be enabled and have a texture, and the dancer should sit at the origin. The camera's PNG should load at 1280×720.